The connections window misbehaves wherever it lists the data connections stored under the machine's connection registry path. The "open all / close all" button label, the profile-matching string, and each profile's per-connection string all come up empty or wrong. The subkey enumeration probably fails because the path handed to the LocalMachine opener starts with a separator, so there is nothing to enumerate. Every place that enumerates these connections should find them, so switching and profile detection work again.

Each loop here opens `Registry.LocalMachine.OpenSubKey(dPfad, False)` and walks `GetSubKeyNames()`. The same `dPfad` is also glued onto `Registry.LocalMachine.ToString` to build the full key name for `LocalSettings.loadInt`, as in `... & dPfad & System1`. That concatenation only yields a valid "HKEY_LOCAL_MACHINE\...\name" if `dPfad` starts and ends with a backslash. A relative subkey path with a leading backslash is probably not accepted by the registry implementation this runs on. `OpenSubKey` then likely returns Nothing, and the `GetSubKeyNames` call throws. The result is that `BtSwitchAll` keeps `Lang.nOpenAll`, `TempResult4` stays empty, and `TempResult2` never matches a profile.

I don't want to change `dPfad` itself. The `loadInt` calls depend on its leading separator, and so do the other places that build full key names from it. The narrow fix is to strip the first character only where the path is passed to `OpenSubKey`, with `dPfad.Substring(1)`. That assumes `dPfad` is never empty and always starts with the separator, which I should confirm where it is defined. The same pattern sits in the connection counter, the panel that builds the on/off items, and the routine that copies the Enabled values. Those are each wrapped in Try blocks that silently swallow the failure, so all of them need the same treatment.

A test should start with a couple of connections under that path, some enabled and some flagged "NoSwitch ". It should then check that the window lists them, that the button reads "close all" once an enabled, non-excluded one exists, and that the current profile is recognized from the stored per-connection values.